The "Trick Shot!" popup does not appear where it should. It is parented to the main camera, but its configured offset is used as a world position, so it lands in a fixed spot in the scene and not at a fixed place in view. It should stay at its intended place relative to the camera.

In Level, the popup code sets the text, parents popTextObj to the "Main Camera" object and then assigns TrickPopupOffset to transform.position. Because position is in world space, the offset ignores the camera's placement and rotation. Unity then works out a localPosition that keeps that world point, so the popup's place on screen depends on where the camera happens to be. An offset that is meant to be relative to the camera should go into transform.localPosition after parenting. Assigning it that way is simpler than converting the offset through the camera's transform by hand, and it stays correct if the camera moves later.

In the kick test, the trick case already checks the "Trick Shot!" text. I'll add an assertion that the popup under "Main Camera/PopupMessageComponent(Clone)" has a localPosition equal to the level's TrickPopupOffset. That pins down the camera-relative placement. I'll check it only when a trick happens, since no popup exists otherwise.